The salary page view model no longer builds against the current period helpers, so the salary page cannot open. The page should still list three salary parts in order: the part before the previous one, the previous part, then the current part. Each needs its dates and caption.

LoadAsync takes CurrentPart from _periods.PartOf(Today) and PreviousPart from one step back. It holds the part before that in an implicitly typed local from _periods.Step(PreviousPart, -1). All three go into one array and are projected into SalaryPart through p.From and p.To. The projection needs a common element type that has From and To. With var, the local takes whatever shape Step now returns. That probably no longer matches the (DateTime From, DateTime To) shape of the two properties, for example if the element names differ. Then the array's inferred type or the member access fails. Other call sites across the app are being adjusted to changed service signatures in the same pass.

I declare the local as (DateTime From, DateTime To). The array then has one known tuple shape, and the lambda's From and To resolve without touching the shared Step helper or its other callers. I still need to confirm that Step's return converts implicitly to that tuple. If it returns a class, an explicit type alone won't help. A test should pin that Parts holds exactly three entries in the order before, previous, current, with matching dates and captions.